In menus, when the mouse cursor rests over a menu area, it keeps resetting the highlighted item every frame. Keyboard up/down presses get overridden immediately, so keyboard navigation breaks whenever the pointer happens to sit over the list. The mouse should only take over selection when the mouse is actually used.

Right now this menu's update increments or decrements ItemSelected from the keyboard. It then checks whether CursorPosition_ScreenSpace falls inside the box spanning SCREEN_WIDTH / 2 ± 456 horizontally, with SCREEN_HEIGHT / 2 - 60 to SCREEN_HEIGHT / 2 + 280 vertically. If it does, it assigns ItemSelected from the cursor's Y (for example, 2 below SCREEN_HEIGHT / 2 + 192). That check runs every frame whether or not the mouse did anything. So a still pointer silently undoes each key press in the same frame.

The fix is to gate the hover block on Game1.mouseState differing from Game1.previousMouseState. Any movement, button or wheel change then counts as mouse activity, and an idle mouse leaves the keyboard choice alone. The same guard goes into the other menus' hover blocks. Where the hover condition is an OR of two rectangles, the rectangles need parentheses so the guard applies to both. One menu instead checks for a click or an X/Y change explicitly, probably because it also calls chooseItem on click.

A test should pin down that with a stationary cursor over the list, Down advances ItemSelected and it stays there. It should also check that moving the mouse still re-selects by position.